A local variable in the trait row builder is misleadingly named. It is called `like`, but it is true when any reaction is disliked, so the row-tint ternary reads backwards. The same goes for `barH` in the two-column alignment code. Rename them so the names match what they hold. Behaviour should not change, so readers stop misreading the tint logic.

The trait row sets `like = trait.reactions.Any(r => !r.like)`. That flag is true when at least one reaction is disliked. It then picks `like ? DislikeRow : LikeRow`. The result is correct, but the name says the opposite of the value, so anyone reading the ternary would think the colours are swapped and might "fix" it into a real bug. I'm renaming it to `dislike` so the condition reads naturally. I'm leaving the logic alone rather than inverting both the expression and the branches, because that would change more than needed for the same result.

In the alignment code, `barH` is the larger of the two panels' `sizeDelta.y` values. It is not a bar height at all, so `tallest` describes it better, and the comment already talks about "the taller height". Both renames are purely local and touch no other code. The companion renames elsewhere follow the same aim of clearer local names. A quick check should confirm that an unknown trait still gets HiddenRow, a known trait with any disliked reaction gets DislikeRow, a known trait with none gets LikeRow, and that with heights 700 and 400 the two panel centres still land at 30 and 180.